Calling ApplyHue or ApplyContrast on a ColorMatrixFilter needs to change what the sprite actually shows, and calling one after the other should stack the two effects rather than let the second undo the first. Nothing checks this today, so a colour effect could silently do nothing or wipe out an earlier one.

The filter pushes its matrix onto the sprite's shared material as the _MatR row vector and offsets such as _Offset_R. I want ApplyHue and ApplyContrast to multiply into the matrix the filter already holds and then refresh those material properties. The other choice the code allows, each call building a fresh matrix, would throw away an earlier hue shift. The existing tests only check the matrix maths on a standalone ColorMatrix4x5, so they cannot catch a matrix that never reaches the material or that gets replaced.

The new test adds the filter to a sprite and steps once so the filter is set up. ApplyHue(1f) is a half turn, so red's own weight on _MatR.x should be 0.3086 − 0.6914, which is negative. ApplyContrast(1f) should then exactly double that value, and _Offset_R should become −0.5. Those numbers show the contrast was applied on top of the hue and not in its place.